The certificate validation callback in the EDISRevokeRequest page is named customXertificateValidation, which looks like a typo. That makes the code harder to read and search. It should be renamed to the correctly spelled name, with behaviour left exactly as it is.

The page sets ServicePointManager.ServerCertificateValidationCallback to a RemoteCertificateValidationCallback that wraps a private method, customXertificateValidation. That method returns true only when the SslPolicyErrors argument equals None. The misspelling is cosmetic, but anyone grepping for "Certificate" would miss it. The fix is a plain rename to customCertificateValidation at the declaration and at the one place that wires it into the callback. The signature and the comparison against SslPolicyErrors.None stay unchanged, and so do the TLS 1.2, Expect100Continue and connection-limit settings next to it.

Since the method is private, nothing outside the class can reference it. The only other caller I still need to check for is a reflection or string-based reference inside the class, which is unlikely. A test only needs to confirm that the page still compiles and that the revoke request behaves the same: the callback returns true when there are no policy errors and false otherwise.